Upgrading old save data breaks on Actilume features. The wired-mode level conversion only runs while the regular scene is being converted, and it assumes that feature carries the wired-mode item. The upgrade should convert each scene kind from its own data.

Right now the upgrader handles the Actilume scene's ACTILUME_MODE. It converts the stored light level, builds a new DataTable, and writes it back into ItemData. In that same branch it also reads ACTILUME_WIRED_MODE from that feature's ItemData and converts it with Utility.Dali.LightLevelToArcPower. The comment even admits this relies on the scene feature containing that item. A scene without the wired item probably fails on the indexer. A wired scene, being its own feature, is probably never reached by this branch. So the wired conversion sits on the wrong feature.

I could guard the lookup with a key check inside the existing branch. That would only hide the failure and still leave wired scenes unconverted. Instead I'll close the scene branch after the ACTILUME_MODE write and give the wired conversion its own check on feature.FeatureId == ACTILUME_WIRED_SCENE. I need to confirm that constant exists with the right id. I also need to confirm the wired result is stored on the wired feature's item. A test should upgrade a plain scene with no wired item without error, and check that a wired scene's level becomes the arc-power value.